Rows in the SMS/e-mail queue table stay there after they are sent, so the queue keeps growing while the application runs. Sent rows should leave the queue during the background sending cycle. The rule for what counts as "sent" should match the one the settings load already uses: with both services active, a row is removed only once both its e-mail and SMS statuses are set.

The background worker's cycle sends pending e-mail if the e-mail facility is active, then pending SMS if the SMS facility is active, then the daily summary if it is due. Nothing in that cycle removes rows from tblSlip_SMS. By the comment I intend to write, the cleanup of sent rows runs in Get_SMS_Email_Setting, and that runs when settings load. For a PC that stays up, sent rows therefore pile up until the next load. I want a small cleanup step that runs after both send calls and before the summary. It should use the same rule as the settings load. With both facilities active, delete only rows where Sending_Status and Sending_Status_SMS both equal TrueValue. With only one facility active, delete on that one status alone. With neither active, build no SQL.

I keep it limited to the PC that sends (blnSend_Email_In_This_PC), so other PCs don't delete from the shared table. I run it through ExicuteNoneQuery_SMS the way the other queue statements do, and errors fall to the existing catch and log. Tests should cover three cases. With both facilities on, a row with only its e-mail sent must survive. With only e-mail on, that same row goes. With neither on, nothing is deleted.